The null-argument checks in DomainServiceProvider and the other service classes wrap every argument in a redundant explicit (object) cast before passing it to ValidationHelper.ValidateNotNullObject. This clutters the code and hides intent. The checks should read plainly and behave exactly as they do today.

DomainServiceProvider guards its constructor argument, domainAdapterProvider, and the configurationAdapter passed to Create by calling ValidationHelper.ValidateNotNullObject((object) x, "name"). The parameter is probably typed as object, so interface-typed arguments convert to it implicitly and the cast adds nothing. The same pattern shows up in DomainCacheServiceProvider, AdministrationServiceProvider, SessionServiceProvider, the authentication and authorization providers and services, and SecurityTokenAuthorizationAdapterProvider. It also appears in string.Format arguments in AuthenticationService. I'll drop the casts in all of these places at once so the style stays consistent.

I want to leave the explicit upcasts on the new DomainService and similar return statements alone. They are outside this cleanup and keep the edit small. Removing the casts is only behavior-neutral if overload resolution doesn't change, so I still need to check whether ValidateNotNullObject has any generic or typed overloads. If there is only the object overload, null arguments still throw as before. Existing tests that pass null to these constructors and Create methods should keep passing, with the same parameter names reported.